The folder browser user control has no automated check of how people actually use it. A user types a folder into the text box and presses Enter, and that folder should become the root of the tree. Picking a folder in the tree should show its path in the text box without reporting it yet. Only Select should hand the chosen path to the host and close the host with OK, and Cancel should close it with Cancel. These rules should be pinned by a test so that later changes cannot quietly break the hand-over. Nearby tests should also click buttons the way a user does.

The JobsTests class already drives WinForms controls through reflection. To press cmdColHeaderInFirstRow it finds the control by name with Controls.Find and calls the protected Control.OnClick. The folder browser test needs the same thing twice, for cmdOK and cmdCancel. So I am pulling the find-and-invoke into a small shared Click helper that takes a parent control and a button name, and the existing open-file test will call it too. I would rather have one helper than copy the reflection line three times. OnClick is the path that raises Click the way a real press does, so the handlers the form wires up run unchanged.

The new test builds a unique folder under the temp path with a "Plans" subfolder and docks a ucFolderBrowser in a host Form that is shown. It subscribes to ExpTreeNodeSelected and records the path it receives. To mimic typing and Enter, it sets txtFolder.Text and invokes OnKeyDown with Keys.Return. It then reaches the TreeView inside ExpTree1, expands the root, and selects the first child. At that point txtFolder.Text must equal the Plans path, and the event must not have fired yet. After Click on cmdOK, the recorded path must be the Plans path and host.DialogResult must be OK. After Click on cmdCancel it must be Cancel. Selecting a node and confirming it are deliberately kept apart, because a host that reacts to every selection would get the wrong meaning.

There are edge cases. Tree nodes probably load lazily, so the test expands the root before picking Nodes(0).Nodes(0). With only one subfolder, that child is Plans. The form must be shown, or handles and the tree's population may not exist. Cleanup deletes the temp root recursively after the Using block has disposed the form, which should release any hold on the folder. Whether the control itself already behaves this way still needs a look when I run the test. If it does not, the control needs a fix, not a looser test.

In the two existing tests, File.Delete(file) becomes IO.File.Delete(file). Visual Basic ignores case, and each test has a local named file. Fully qualifying the call leaves no doubt that System.IO.File is meant and not that local, which is a string.